Several places in the client code store a value in a temporary local only to copy it straight into a field or property on the next line. This adds noise without clarity. Assign those values directly, with no change in behaviour, so the code reads more plainly.

In UESubObj, the init path decompresses info.dir into a local dir, writes it to ObjInfo.dir, then passes ObjInfo.dir to SetDir. In the chase branch, a local curMovePos holds linearCurPos plus the normalized direction times moveDist, and it is then written back to ObjInfo.linearCurPos. Neither local is read again, so each pair can become one direct assignment. The same throwaway-local pattern appears in the player scale setter, the hover dialog's screen position, the lottery card rotation and the shadow camera position, and I am folding those in too.

I am keeping the direction local dir in the chase branch because its y is zeroed and it is then normalized, so it does real work. Evaluation order and values stay identical. SetDir and the distance check still read the updated fields. Nothing new needs testing beyond confirming that compilation succeeds and the movement and facing behaviour are unchanged.